The mesh-settings transfer helpers, and the related mesh-control update tracking code, read awkwardly. They use `default(...)` for interface-typed locals where a plain null is meant, add redundant casts, and carry misleading names such as a singular lookup named as plural. The goal is a readability cleanup with no change in behaviour, so the code is easier to review and maintain.

In the body and face transfer methods, when the source is deleted the settings local is set to `default(IAnalysisMeshBodySettings)` or `default(IAnalysisMeshFaceSettings)`. For an interface type that is simply null. The very next check compares the local against null to decide whether to fall back to design-component-level settings. Writing `null` directly makes the intent obvious and matches that check. Behaviour is identical: a deleted source still yields null, a live one still goes through `GetSettings`. The early return when `sourceBody` or `destinationBodies` is null stays as is.

I'm doing this together with the related cleanups elsewhere in the same area. That means renaming the factory parameter `faces` to `face` on the single-face overload and renaming `GetEvaluationsFromTopologyReferences` to the singular form it actually returns. I'll also rename variables like `updateState` and `evalFaces`, and drop casts to `IEvaluation` and `IDeleteStateProvider` that the types presumably make unnecessary. All call sites of the renamed method need updating. Because nothing observable changes, existing tests should pass unchanged. If I add one, it should pin down that a deleted source body or face still triggers the component-level fallback.